When the ExpLEVEL payload for the TIMP017 Bluetooth command is built, the LEVEL label is appended at whatever length it happens to have. Its field therefore has no fixed width, so the payload layout changes with the label. The label should fill its full reserved parameter size, so the receiving side can parse the fields at fixed positions.

The payload builder first appends the LED value, which C1Packet.ConvertNumberToString sizes against TIMP017Bluetooth_ExpLEVEL_LEVEL_LED_MaxParameterSize. It then appends TIMP017Bluetooth_ExpLEVEL_LEVEL_LABEL with no sizing at all. So a short label makes the payload shorter than the layout implies, and whatever follows in the packet probably shifts. The fix is to right-pad the label with '\0' up to TIMP017Bluetooth_ExpLEVEL_LEVEL_LABEL_MaxParameterSize, casting that value to int because PadRight takes an int. I use NUL padding instead of spaces because a space would read as part of the label text.

One edge case is a label already longer than the max size. PadRight does not truncate, so that label still overflows its field. I'm not adding truncation here, but whoever sets the label needs to be checked. A test should build the payload with a short label and assert that the label field has exactly the max size and ends in NULs.